The generated reflection class for the SysInfo message in the Brirelor.Notifications namespace carries an embedded serialized descriptor that no longer matches the current proto definition. Because the runtime builds its type registry from those bytes, the message and its nested Platform and Appearance enums may resolve under identities that other generated code and any consumer doing reflection or type-URL lookups do not expect. The generated output should agree with the schema as it now stands, so that the SysInfo descriptor, its field types and its enum references resolve the same way everywhere in the project.

SysInfoReflection's static constructor concatenates base64 fragments, converts them to bytes and hands them to the descriptor machinery along with the Wrappers descriptor as a dependency. The comment just below notes that property names and enum types must appear in the same order as the fields and nested enums in those bytes, because reflection pairs them by position. So the whole of SysInfo's runtime identity — its full name, the type references on the platform and appearance fields, the StringValue-typed version field — comes from this blob. The proto source has probably moved on, and the blob is stale: whatever the schema now says, the embedded descriptor says something different, which can break lookups and cross-file references.

I am not going to hand-edit the encoded string. The honest fix is to rerun protoc with the C# plugin against the current sys_info schema and take its output verbatim; the encoding is length-prefixed throughout, so any change shifts sizes and offsets, which is why all the fragments differ and the total length changes rather than a single spot. The ordering that the comment describes should stay as it is, since the schema still has the same three fields and two nested enums, and the generated property and enum lists alongside it should probably come out unchanged. Other generated files that import or reference SysInfo likely need regenerating in the same pass so their own descriptors point at matching names; those still need a look.

A test should load SysInfoReflection.Descriptor and assert the message's full name, that the platform and appearance fields resolve to the nested enum descriptors under the expected namespace, and that version resolves to google.protobuf.StringValue. A round-trip serialize/parse of a populated SysInfo, plus a JSON formatting pass through a type registry, would catch any remaining mismatch.